This form no longer compiles against the reorganized shared libraries. NortaNix is now a root namespace instead of sitting under JalnoRen. The EVDEREL helpers are now grouped by kind, for example numbers, strings, dates and misc, instead of being exposed directly. The salary schedules form needs to build again with the same behaviour: opening the employee record for a row, and reading the totals for display.

The form imports JalnoRen.NortaNix. It calls EVDEREL.IntegerValue to read the Employee_Key from the selected row, and EVDEREL.DecimalValue to read the "<member>Total" column from the Total table of the data set. In the other forms being updated alongside this one, the NortaNix import becomes plain NortaNix. Integer and decimal readers now live under EVDEREL.EVDERELNumbers, and string, date and boolean helpers sit under EVDERELStrings, EVDERELDates and EVDERELMisc. So I point the import at NortaNix and qualify both calls with EVDERELNumbers. I could add an import alias to shorten the calls, but the other forms use the fully qualified grouped names, so I follow the same style for consistency.

The logic must not change. The early exits when the module is None, when the row is Nothing, or when the key is 0 all stay as they are. The totals column name is still built from TotalItem.ToString plus "Total". I still need to check the rest of this file for other ungrouped EVDEREL calls and for uses of the old namespace, since only some hunks are in front of me. A compile of the project is the main check. A quick test should confirm that double-clicking a row with a nonzero Employee_Key still opens the employee form, and that the totals display the same values as before.